The tests for the database password tools create a fresh temporary folder on every run and leave it behind. Each folder holds a BrainMap.db and whatever else the tools write, so the temp directory slowly fills with leftover databases, some of them encrypted. Every test should get its own empty folder and find it removed once the test finishes, whether the test passes or fails, so repeated runs leave nothing behind.

Right now every test in DbPasswordToolsTests begins by calling the static NewFolder helper. It builds a path under Path.GetTempPath() named "dbtool-" plus a GUID, creates the directory and returns it. Nothing ever deletes that directory, so each test leaves one behind, holding the BrainMap.db it made plus anything the 002 or 003 program wrote into it. Adding a delete at the end of each test would be skipped whenever an assertion fails, and a try/finally in every test would be repetitive. xUnit creates a new test-class instance per test and calls Dispose afterward, pass or fail. So I'll make the folder a readonly instance field, create it in the constructor, implement IDisposable with a recursive Directory.Delete, and drop NewFolder along with the local variable in each test. The field keeps the name folder, so the test bodies that use it stay as they are.

There is one edge case. Dispose could throw if a file in the folder is still open. Exec probably closes its handle, and the tool processes should have exited by the time the assertions run, but that still needs a look. If a handle stayed open, deleting on Windows would fail and the test would be reported as failing. That would at least make the leak visible. I don't plan to swallow the exception. No new test is needed. The existing two tests must still pass, and each one still gets its own unique, empty folder.